Each time the service-by-mileage create dialog opens and closes, its mileage source stays attached to the shared session service. The service keeps a reference to every source ever made, and each later GPS mileage answer is handled by all of them. The same holds for the odometer, CAN and ignition worktime sources. Once a dialog is closed, the shared service should no longer hold that dialog's source, so closed dialogs stop piling up listeners.

Today the `ObjectGpsMileageService` constructor subscribes `Service_GetObjectGpsMileageCompleted` to `SessionData.Service.GetObjectGpsMileageCompleted`, and nothing ever removes it. Its own comment says so: every new instance adds another subscriber. When the dialog closes, `MaintenanceServiceObjectMileageFrm_Closed` detaches the form from the source's `MileageReceived` and `ErrorReceived`. That frees the form, but the long-lived shared service still holds the source. The CAN and odometer sources probably subscribe the same way, and the ignition worktime source subscribes `Service_GetObjectIgnitionWorktimeCompleted`. For the odometer source I still need to check which handler its constructor actually attaches, so that its detach removes that same handler.

I'll give `ObjectMileageService` an abstract `Detach` so that each subclass removes its own subscription. The form only knows the base type and should not need to know which service event is involved. I'll add a matching method to the worktime source and call both from the forms' `Closed` handlers, next to the existing unsubscribes. Unsubscribing inside the completed handler after the first reply would not be enough, because a reply may never come. Making the sources `IDisposable` is possible, but the forms already do this cleanup in `Closed`, so the call belongs there.

The test opens the create dialog for VAN-1's GPS-mileage service (column 3) and waits until the current mileage shows, so the source has really been used. It then keeps the source, closes the dialog, and checks that no entry in the invocation list of `GetObjectGpsMileageCompleted` targets that source. It also checks that no errors came up.